The address-range enum carries duplicate alias names: TIT and range_tit for measurements, Analog and range_ts for signals, range_tu for commands. Callers in the addrconv writers and the controller use them interchangeably. Everyone should use one canonical name per range, so the values are unambiguous and the aliases can go.

In this addrconv writer, the loop over busy addresses maps KP_BusyAddress.TypeRange.TIT to the "dtall" key and TypeRange.Analog to "dtbool". TU goes to "dtcmdbool". Those names are only aliases of AI and TS, so the behaviour is right but misleading. "Analog" in particular reads like analog measurements, yet it actually means discrete signals written as dtbool. I'm removing the aliases from the enum, which leaves only AI, TS and TU. Every user has to move to the canonical names: this file, the RAY addrconv writer, and the controller's BusyAddressMeters, its InitAddressIu call and the InitAddressIu switch.

Since TIT equals AI and Analog equals TS, rewriting the conditions to AI and TS keeps the same numeric comparisons. The generated ini keys should come out unchanged. Renaming the enum members instead would ripple further, so I keep AI/TS/TU. Any other code still using the old names will fail to compile, which is useful for finding them. A test should check that an AI item still yields a "dtall" key and a TS item still yields "dtbool".